The plug-in's settings file is read by hand in one test, with its path spelled out inline. New tests for viewport handles, such as one checking a grip's chosen step, also need to read those settings. Reading them should be one shared step, so each test only checks the value it cares about.

Today LibraryJobTests parses CrowdControlPlugin.json itself. It builds the path from Folder, "StandInHost" and "PlugIns", then calls JsonNode.Parse on the file text to check LibraryFolder. The new handle tests check WidgetStepSpacingX after the grip menu sets a step, so that same read would be copied again. ProgramTests already holds the shared helpers that the tests import through using static, such as Members and Before. So I am adding a Settings() there that returns the parsed JsonNode for the file as the last run left it. Returning the raw node, not a typed settings object, lets each test cast the one key it needs, whether a string or a double.

ProgramTests now needs System.Text.Json.Nodes. LibraryJobTests drops that using and calls Settings()["LibraryFolder"]. The helper reads the file fresh on each call, so it has to be called after Run. A run that never saves settings would leave the file from an earlier run, so tests should only check keys their own run writes. The existing LibraryFolder assertion should still pass unchanged.